The job tests for reservations only check the job queue and the database. The reservation test never checks that the participant actually receives an email. A booking can be reserved and later confirmed automatically while the template, the recipient or the SMTP delivery is broken, and the test still passes.

The reservation test should confirm that the participant gets a mail when the reservation is placed and another when the queue worker confirms it. Each mail should name the course. The aim is for the job tests to catch regressions in the mails users actually receive, not only in the rows left behind.

Today the automatic-confirmation test for job 23 works like this. It inserts an address without an email, a course and a WEB row. It places an order and checks that an AutoConfirmReservation item sits in the SQL job queue. After the due date and a restart it checks two things: the latest ITEM_ORDERDETAILS row has ReservationMode "Confirmation", and the ANMELDUNG status is "Angemeldet". Nothing checks that a mail went out. Without an EMAIL on the address, the service probably has no recipient at all, so a mail assertion could not pass as the data stands.

The shared host is getting an SMTP sink on a loopback port, which the settings point to, and a Smtp property whose Mail(recipient, subject) lookup returns the received message. The host also sets an institution sender address and a log recipient. So in this test I only need to give Anna an EMAIL, anna2301@example.org, and assert against the sink. I prefer the real delivered message to counting ITEM_JOBS_MAIL rows. The row count is what the other tests already use, and it would not catch a broken template or a failed send.

There are two moments to pin down. Right after PlaceOrder, the participant should have a mail with the subject "Ihre Reservierung" whose text mentions "Aquarellmalen". After the restarted worker confirms the order, there should be a mail with the subject "Bestätigung Ihrer Reservierung" whose body contains "231-1 Aquarellmalen", which is the course number plus the title. The second check belongs inside the same block as the confirmation asserts, after the state checks.

One edge case is the restart. The sink belongs to the BookingJobHost, so I need to check whether the second service start reuses the same host and therefore the same sink. If it uses a new host instance, the first mail would not be visible there, but that does not matter because each assertion looks at its own phase. Whether Mail waits for delivery or fails at once still needs a look, because the worker may send asynchronously after it confirms. The class summary gets one sentence saying that the participant receives both mails by mail.